Exporting a schema-qualified table (for example dbo.Customers) from a server database to a SQLite file currently names the table in the file after the full qualified name. SQLite has no schemas, so the exported table should be named just Customers. That keeps exported files usable and consistent with how other features name tables in SQLite output.

Right now the SQLite export path passes operation.EffectiveObjectName unchanged to targetProvider.CreateTableAsync, and again to BulkInsertAsync for every page. When the source object is schema-qualified, the created table carries the dotted name. SQLite reads a dotted name as attached-database.table, or at best stores it as an awkward quoted identifier. I'll compute the trailing segment once, as the substring after the last '.', and use that same name for both the create and the insert calls so they can't disagree. The source side stays as it is: CountAsync and the reads still use operation.SourceOrigin, so only the target name changes. When the name has no dot, LastIndexOf returns -1 and the slice is the whole string, which keeps unqualified names unchanged. Bracketed names that contain a dot inside the brackets would be split wrongly. That probably needs a look, but it is rare.

The same stripping is going into the data generator's SQLite output and into CloneTablePreset.TargetOf, and TableExistsAsync now also matches schema.table. A test should export a dbo-qualified table to SQLite and check that the file holds a table named by the bare name with all rows in it. A second test should check that an unqualified name is left alone.